The message dialog leaks after it closes. The view model stays subscribed to the dialog model, and the cancellation callback stays registered, so a token cancelled later still tries to close a window that is already gone. The outcome is also wrong when the window is closed by something other than the buttons: it reports Secondary even though the user never picked the secondary action. Each shown dialog should release everything it holds once it closes. Only an actual secondary-button click should count as Secondary.

Today ShowMessageDialog creates a MessageDialogViewModel that subscribes to the model's PropertyChanged and never unsubscribes, so the model keeps the view model alive. The same method calls token.Register without keeping the returned registration, and its callback calls _dispatcher.Invoke(window.Close). ShowDialog returning false is mapped to Secondary unless the token was cancelled. Closing the window any other way, such as the title-bar close, can also give false, and that ends up as Secondary. I'll make the view model IDisposable so that Dispose unsubscribes from the model, and hold both the view model and the registration in using declarations so they are released when the modal call returns. There is a catch with disposing the registration. CancellationTokenRegistration.Dispose waits for a callback that is already running, and we are on the dispatcher thread. If the callback blocked on Invoke, the two would deadlock. Switching the callback to InvokeAsync makes it only queue the Close, which removes the wait.

For the outcome, checking DialogResult alone isn't enough, so the window records a SecondaryChosen flag in the secondary button handler. False then maps to Secondary only when that flag is set and the token was not cancelled. A null result stays Cancelled. Tests should pin down three things: the view model stops following model changes after Dispose, HasHeader and HasBody raise change notifications along with their text, and a close without a button click counts as Cancelled.